When adding drivers (or drivers plus packages) to an image, a run that is rejected before any edition is processed reports failure as its result but still leaves FailedStatus at Ready. The same happens when an exception aborts the edition loop before any edition has recorded a failure. Anyone reading FailedStatus after the run therefore sees Ready for a run that did nothing or broke partway. FailedStatus should show a failure whenever the run does not succeed, and Ready only when the editions were reached and none of them failed.

Both add-driver routines reset ImageIndex and Status and then set FailedStatus to Ready at the very start. The result defaults to false, so every early return before the "Image Index" block reports failure. FailedStatus, however, still says Ready. Inside the block, the per-edition work only moves FailedStatus away from Ready when an edition fails. At the end, the result becomes true only if FailedStatus is still Ready. The exception handler cleans up the mount and leaves the result false, but it does not touch FailedStatus. An exception thrown before any edition failed therefore also leaves Ready behind. The status and the result disagree in exactly the cases where the run did not succeed yet no edition failed.

My fix is to invert the starting assumption in both routines. FailedStatus starts as AddDriverFailed, so every early return reports a failure state. I reset it to Ready immediately before the try that walks imageInfos, which keeps the end-of-loop check working as before. The exception handler sets it back to AddDriverFailed before calling image.Cleanup(). The alternative would be to set a failure status at each early-return site, but there are many of them in both routines, and that is easy to miss when adding new checks. A default of failure covers them all at once. I reuse AddDriverFailed instead of inventing a new state, because it is probably the value callers already treat as a failure from these routines. Whether any caller distinguishes "rejected early" from "driver step failed" still needs a look.

The comments near the final check say the reset happens "when each run starts". They need to say it now happens before the editions. Tests should cover three cases: an early rejection yields false with AddDriverFailed, an exception mid-loop yields false with AddDriverFailed, and a clean run yields true with Ready.